Checking a version 1.0 or 1.1 list against the installed users file (which the installer writes as 2.0) breaks when an item's adder is not in that file. The tool should instead offer to give such items to the first installed user, as it already does for 2.0 lists. Cancelling that prompt should also leave the path box and Browse button usable.

When the Check routine finds a list item whose adder is missing, it reads Users.FFA and sets TempAdder to f.Users(0). For 1.0 and 1.1 lists, TempAdder is an older user record (User1_0 or User1_1), but the installed file holds User2_0 records. There is no conversion between them, so that assignment cannot work. I'll add two Narrowing CType operators on User2_0, one to User1_0 and one to User1_1. Each builds the older record from the fields both share: Name, PWD, and the permission flags from LoadList through ChangeOther. Level and the later permissions are dropped, which is why the operators are narrowing rather than widening. Putting the conversion on the type, rather than copying fields by hand at each call site in frmmain, keeps the field mapping in one place. The Check branches then only need an explicit CType. PWD is copied as it is, and I still need to check that older readers accept that form.

In the same branches, Cancel currently does Exit Sub, which skips the cleanup and leaves txtpath and cmdbrowse disabled. It should jump to Finished instead. Tests should run Check over List1_0, List1_1 and List2_0 against a 2.0 Users.FFA that holds only Admin. They should answer Yes and assert that both the file and the folder now show Admin as adder. A second test should cancel the prompt and assert that the path box and Browse are still enabled.